The search services still target the old Lucene.Net 3.0 API. They use the `Searcher` base class, `IndexReader.IndexExists`, a read-only `IndexSearcher` constructor and `Version.LUCENE_30`. The project is moving to Lucene.Net 4.8, and under that version this code no longer compiles. Searching should keep working exactly as it does now against the index that the indexer writes:

- multi-field parsing with the custom analyzer,
- an empty result when no index exists on disk,
- stored fields mapped to clause documents before the index is released.

The search side needs to build and run on Lucene.Net 4.8 together with the rest of the search code.

Today `ExecuteSearch` checks `IndexReader.IndexExists` on the index directory and returns an empty list when that is false. Otherwise it opens an `IndexSearcher` through `CreateSearcher`, which calls the 3.0 constructor taking a directory and a read-only flag. It disposes the searcher in a `using` block and maps the score documents inside that block. `Map` and the search delegate are typed against the abstract `Searcher`. The parser is built with `Version.LUCENE_30`, and the imports point at `Lucene.Net.QueryParsers` and `Lucene.Net.Util.Version`. None of this exists in 4.8. `Searcher` is gone, the query parser lives in `QueryParsers.Classic`, versions are the `LuceneVersion` enum, and the existence check has moved to `DirectoryReader`.

In 4.8 an `IndexSearcher` wraps a reader and is not disposable. The searcher therefore can't sit in the `using` any more; the reader has to be disposed instead. I'll have `CreateSearcher` open a `DirectoryReader` and wrap it, and `ExecuteSearch` will dispose `searcher.IndexReader`. Mapping has to stay inside that scope, because stored fields are read through the reader. A 4.8 `DirectoryReader` is read-only by nature, so no flag replaces the old `true`. I'll switch the delegate and `Map` parameters to `IndexSearcher`, and point the `Version` alias at `LuceneVersion` so `LUCENE_48` reads naturally. The empty-index path stays as it is, using `DirectoryReader.IndexExists`.

The indexer, analyzer and tokenizer need the same move in step: `IndexWriterConfig`, `ForceMerge`, `CreateComponents`, and the int-based `IsTokenChar`. The indexer's `IndexLocation` is the shared path this service reads, so its new form has to resolve the same way on both sides. Tests should pin three things:

- a missing index still yields an empty list;
- an indexed clause is found through `MultiFieldQueryParser` with the snowball analyzer;
- stored fields come back correctly, so mapping happens before the reader is closed.